The project produces compiler warnings and carries some untidy patterns in the form code. Several catch blocks declare an exception variable, `exx`, that is never used. Some methods create a throwaway `ListViewItem` that is overwritten before it is ever read. A few conditions compare booleans against `true` or `false`. The same patterns show up in the prompt-reload code in another file. I want these cleaned up so the build is quieter and the code reads more clearly. What the user sees must not change: the same lists, the same rows and the same error dialogs.

The database-inspection method, the biggest-file view, the XML export, the folder scan, and the prompt-archive open and save handlers all share a few habits. They catch `Exception exx`. Where the catch body is empty, the variable is never used and the compiler warns about it. Where the body shows a `MessageBox`, the name is used, but `exx` is an unclear name. Several methods also start with `ListViewItem lvi = new ListViewItem();` and then assign a fresh item to `lvi` later, inside a loop or before filling it in. That first allocation is never read and is wasted. `ckbshownumtimesofeachfile.Checked == true` and `File.Exists(...) == false` are just noisy ways of writing a boolean test.

In the empty catches I am dropping the variable and writing `catch (Exception)`. That keeps the swallow-everything behaviour exactly as it is, which matters for the two database views and for the reload after saving a prompt. The comments there rely on failures leaving the list as it was. Where the variable is used, I rename it to `ex` and change nothing else. Each message keeps its literal text and still appends `ex.ToString()`, so the error dialogs read the same.

For the `ListViewItem` pattern, I could keep a single variable and reuse it, but it is cleaner to declare it where it is first really created. In the prompt loaders that means inside the `for` loop. Each iteration then gets its own local, which matches how the code already used it, since every pass made a new item anyway. In the database-inspection method, the declaration moves down to the `SELECT MAX(words)` step. Before that point, the helper `Inspect_Database_ListView_AddItem_After_SELECT` takes care of adding rows itself. I still need to check that nothing between the top of that try block and the max-words step reads `lvi`. I also need to check that no nested block later in the same method declares another `lvi`, which C# rejects as a conflicting name. The compiler will flag either case, so a clean build is enough to confirm it.

The boolean rewrites are plain equivalents. `Checked` is a non-nullable bool, so testing it directly behaves the same as comparing it with `true`. Negating `File.Exists` matches comparing it with `false`. The branch that creates a new XML archive with a declaration still runs only when the file is missing.

The prompt-reload code in the other file follows the same pattern with `item`, so I am applying the same change there. Its comments about the cache being replaced only after `Load` succeeds, and about a missing `p_title` or `p_id` stopping the list, still hold. The loop body and the order of operations stay the same. I am leaving the swallowing catch blocks as they are. Changing what gets reported is a separate decision from this cleanup.

To check the work, the build should show no unused-variable warnings for these catches. Opening a database should fill the inspection list in the same row order, with the indigo max-words row in its usual place. Ticking the per-file checkbox should still add the per-file rows. Loading a prompts archive should list the titles, and an archive with a prompt missing `p_title` should still show the error dialog and keep the titles read before it. Saving a prompt to a new file should still create the archive. Pointing the export at an unwritable path should produce the same error text as before.